VideoGame3Page still identifies its notices and data proxy with bare numbers: 2134 for the "next step" notice and 208 for the English missions proxy. Nobody can tell what these mean without tracing them. Other pages are switching to named IDs at the same time, so this page should do the same. This makes it clear which notice and proxy it uses and keeps the IDs consistent across the codebase.

Right now OnOpen registers NextStep against notice 2134. OnDestroy unregisters it, and so does the branch in NextStep that closes the page. GetDic fetches ProxyEnMissions with the literal 208. The same 208 shows up in other game pages for ProxyEnMissions, so a typo in any one copy would break things without any error. The other files in this sweep are moving to shared Consts names, such as Consts.PROXY_EN_MISSIONS. I'll use that same name here instead of adding a private constant in this class, so every caller points at one definition.

For 2134 I'll use Consts.NOTICE_VIDEO_GAME_NEXT. I need to confirm that this constant really holds 2134 and that PROXY_EN_MISSIONS holds 208. If either value is off, the register and unregister calls still pair up with each other, but the page would stop hearing the sender, and GetDic would get the wrong proxy. All three uses of the notice ID must use the same symbol, or the unregister calls won't remove the handler. No behaviour should change. A quick check is enough: the page still advances when the notice fires, it stops listening after it closes, and the review list still fills from the missions proxy.